The ladder editor toolbar has a separate button for every contact variant (normal, negated, positive edge, negative edge) and every coil variant (normal, negated, set, reset). That is eight buttons where two would do, and it duplicates what the graph toolbar's change-type command already does. The ladder toolbar should offer only a plain contact, a plain coil and a jump. Users get a specific variant by inserting the element and then changing its kind with the existing change-type command. The result is a shorter toolbar with a single way to set the kind.

Right now the editor's command switch maps NegatedContact, PositiveContact and NegativeContact to AddContact with the matching ContactType. It maps NegatedCoil, SetCoil and ResetCoil to AddOutput with a ValmeTixLDCoil carrying the matching CoilType. Contact and Coil pass ContactType.Normal and CoilType.Normal explicitly. AddContact takes a ContactType, sets it on the new ValmeTixLDContact and inserts the contact after the selection, or at the end of the rung. Every variant therefore has its own command, its own enum value and its own toolbar entry. ChangeType (111) already exists for switching an element's kind, so these entries are redundant.

I'm dropping the variant commands from the ValmeTixGraphCommand enum and renumbering what remains, with Coil at 121 and Jump at 122. The toolbar keeps "| |", "( )" and ">>". In the editor, AddContact loses its type parameter and Coil builds a plain ValmeTixLDCoil. Both now rely on the default ContactType and CoilType, so I need to confirm the defaults are Normal. If they aren't, the new elements would change meaning. The old numeric values 121 and 122 now mean Coil and Jump, so anything that stores or sends raw command ints probably needs a look. I also still have to search for any other references to the removed enum members.

The existing view test runs NegatedContact for "Stop". It should switch to inserting a Contact and then running ChangeType while that contact is selected. The test should still pin down that "Stop" comes out negated and "Start" stays normal. That only holds if insertion selects the new contact and ChangeType turns Normal into Negate, and both of those are worth checking.